The recipe loading and file-handling code in this window is harder to read than it should be. Building the application folder path takes an extra step that does nothing. Some calls spell out full namespaces while the same file uses short names elsewhere. An assignment to the current recipe's attached files looks redundant. I want this tidied so the photo path and the stored relative paths are plainly based on the application folder. Loading, adding and saving files must keep working exactly as they do now.

When a recipe loads, the code builds the photo path by wrapping `AppContext.BaseDirectory` in a one-element array and passing that to `Path.Combine`. A comment admits this just returns the folder itself. `GetRelativePath` does the same thing to get its base path. Passing `AppContext.BaseDirectory` straight to `Path.Combine` and `Path.GetRelativePath` gives the same result with less noise. The base directory is unchanged, and relative paths still get their backslashes turned into forward slashes, so stored values such as "Projects/P/P/R/a.png" come out the same.

The file already calls `Path.Combine` and `File.Exists` without qualification, so `System.IO` is imported. The `System.IO.Path.` prefixes in the file-add handler and in `GetRelativePath` can become plain `Path.`. For the numeric input handler, shortening the call to `Regex.IsMatch` only compiles if the file has a `using System.Text.RegularExpressions` directive. I need to check the usings at the top and add it if it is missing. I am not changing the pattern or what that handler accepts.

The line `_currentRecipe.AttachedFiles = recipeToLoad.AttachedFiles` after the `FilesTable` rebinding looks redundant. Before I drop it, I have to confirm that nothing reads `_currentRecipe.AttachedFiles` between load and save expecting the loaded list. Probably `_currentRecipe` already holds that list, or the save path rebuilds it from `Files`, but that needs a look in the save code. A test should load a recipe that has a photo and attached files, and check that the photo still appears when the file exists under the base folder. It should then save without edits and check that the attached files survive. Finally, it should add a file and check that its stored path is the relative, forward-slash form.